Deleting a category that has its own child categories should be refused, no matter where that category sits in the tree. Today only top-level categories are checked. A mid-level category with children can be soft-deleted, which leaves its subcategories orphaned under a deleted parent.

In the category delete action, the check for child rows in `_expertSkillsRepository` runs only when `category.ParentId == null`. A root category with children gets the "has subcategories, delete them first" response. A nested category skips the check and is marked `IsDeleted = true` even if other rows point to it through `ParentId`. The guard belongs to any category that has children, not just roots. The simplest fix is to drop the `ParentId` condition and always query for rows whose `ParentId` equals `category.Id`. I am not adding a depth-aware rule, because the children query already answers the real question. The rejection is still returned through `Ok` with a `success` field holding the message. That shape stays as it is, since the client probably depends on it.

The skill delete action in the skill controller has the same root-only guard, so it needs the same fix. That query already filters `IsDeleted == false`. This one does not, so a category whose children are all soft-deleted still cannot be deleted here. I am leaving that as it is for now and will look at it separately. Tests should cover three cases: a nested category with children is refused, a leaf is deleted, and a root with children is still refused.